After a successful sign-in, the sign-in panel's today-award area seems to gain extra award icons instead of keeping its two. The existing sign-in test does not catch this. It should fail if the signed state shows more award icons than today's two.

The sign-in test reads the UI dump after signing and checks the success label, the sign count of 1, the activeness badge, and the money and bound-diamond totals. Nothing in it checks how many award icons sit under Child-Today-Award. So a refresh that adds more prefabAward clones, probably by reusing the list without clearing it, would still pass. I don't know yet whether the panel really duplicates icons. The fix for that, if it is needed, lives in other code that still needs a look. This change only tightens the test.

I will make the assertion a DoesNotContain on "Child-Today-Award/prefabAward(Clone)[3]" in part[2], which is the signed-state dump. If that path appears, a third clone exists, and today's award should show only two. This follows the test's existing path-string style. Counting matches would be sturdier, but the indexed name is enough to pin the two-icon limit.